When the window's thread doesn't answer within 30 seconds, the test helper should fail with a message that reliably lists every open form and the message it shows. Reading the open forms from the test thread should not trip over the list changing underneath it.

Right now, when BeginInvoke's wait handle times out, the helper builds heldUpBy by indexing Application.OpenForms from the test thread. It rereads Count on every pass while the stuck UI thread still owns that collection. If a form opens or closes mid-loop, an index can fail or a form can be skipped. The diagnostic then breaks at the one moment we need it, or lists the wrong forms.

I'll build the message in one expression. I'll pass the result of Forms() through string.Join, with each entry as form.Name plus MessageText(form). Forms() probably hands back a steadier set of forms than indexing the live collection. I still need to confirm that it doesn't marshal onto the blocked thread, and that System.Linq is imported for Select.

One edge case: with no open forms, the text now ends in a trailing " | " separator. The old loop added nothing in that case. A test should cover a held-up thread, with the failure text naming each open form.